The parking car built for the test levels cannot really be driven. Its wheels do not face the way the car is heading, so throttle input does not carry it forward to the coin and the parking zone. Tests have to teleport it instead. The car should drive under input like a real car.

In the Car builder, each wheel is made at a corner offset from the car's position and parented under the car object. It gets a WheelCollider, and its transform is wired into the SmallCarControlScript fields. Nothing sets the wheel's rotation. The car's model is turned about X, so the wheels probably end up either carrying that tilt or keeping a default orientation. I should check what Make does with rotation when a parent is given. In either case the WheelCollider's down and forward axes do not match the car's real heading on the ground. The suspension and drive then act in the wrong directions.

I want the wheels upright and facing the car's heading. So I set each wheel's world eulerAngles to the car's Y angle only, with X and Z at zero. Copying the car's full rotation would carry the X tilt along, so that is not an option. The park objects at the corners are left as they are, because only their positions matter. The parking test should drive the car with Vertical input instead of using MoveTo. It should check that it picks up the coin and then completes the level in the zone. If the wheels point wrong, that test would fail.